The logbook day view screen has no help overlay, so a new user gets no guided hint the way other logbook screens give one. The day view should show its help overlay automatically the first time it opens. A tap should hide it, and the help button should toggle it afterwards. Leaving the screen should restore the previous screen's help state.

Right now LogbookDayViewScreenActivity only sets its layout and puts a LogbookDayViewScreenFragment, bound to its ViewModel, into the LogbookDayViewScreenFragment container. It never tells the help overlay manager that it is the current screen, so a toggle while it is in front has no overlay of its own to show. The new HelpOverlayLayout helper already covers this: Enter pushes a layout onto the manager and walks the given keys. Each key becomes the current key, and the first key not yet marked in shared preferences is toggled on once. Leave pops the keys and then the layout. I use the same pattern as the logbook main screen, with the single HelpOverlayDefinitions.DayViewOverlayKey.

For the container I use the fragment host, found as a ViewGroup by Resource.Id.LogbookDayViewScreenFragment, so the overlay sits over the day view content. Enter runs after the fragment transaction, and Leave runs in OnDestroy before base.OnDestroy so the manager's stack stays balanced. The unused MvvmCross.Droid.Views using can go. A test should show three things. The overlay appears on the first visit only. A tap hides it. After the activity is destroyed, the manager's current key and layout are the previous screen's again.